The rendered picture is missing a stroke. The L shape drawn right after the 200-unit move does not show up, so the image around (345, 225) lacks the pen colour. That L should be drawn like the other strokes, and the test should catch it if it goes missing again.

In the generated program, the code sets GraphicsWindow.PenWidth to 20 and calls m200(). It then drops PenWidth to 0 straight away, before the first l() call. So that first L is drawn with width 0, which probably leaves no visible mark, and the area near (345, 225) stays the background colour. The 0 width is really meant for later: after m50(), before the second l(). That is where the comment about the 5-unit step from (370,225) to (370,220) and the upward L to (370,20) picks up.

I'd rather move the PenWidth = 0 assignment below l() and m50() than add another width change, since the order of calls is the only thing wrong. In ProgramTests, I'll add (345, 225) to the stroke points that must match the pen colour taken at (70, 120). The existing stroke points stay. The travel points (145, 220) and (220, 135) must still read red, which confirms the moves themselves still leave no mark.